The admin UI tests have no coverage for two staff-member rules. When a staff member is saved, the signature and the calendar name must both be unique, with the calendar name compared regardless of case. A staff member without a schedule must get a default one with days off on holidays and Sundays. The holiday names must also come from the holidays list. Tests for these are wanted. The existing click helper fires immediately, even while a message box is still open or the button is disabled. That makes a test that retries a rejected save unreliable.

Today `AdminUi.Click` finds the button and posts `PerformClick` with `BeginInvoke`. The click runs on the next pass of the message loop, whatever state the form is in. That works for a single click. For a sequence it does not: after a rejected save the form shows a message box. A posted click can land while that box is still up, or while the form has disabled the button. A person could not click then, so the test would exercise a path no user can reach.

I want the helper to behave like a user. It should wait until no visible `MessageBoxForm` is among `Application.OpenForms` and the button is enabled, and then click. A WinForms `Timer` at 50 ms fits. It ticks on the UI thread, so it can inspect forms and call `PerformClick` directly. It also keeps yielding to the message loop, so the message box can be dismissed in between. I match the message box by type name because that form type is probably not reachable from the tests. Before the click happens, the timer stops and is disposed, so it does not fire again. Keeping the posted click and just re-posting it in a loop would spin the queue. A sleep loop would block the very thread that has to close the box.

The first new test, `AStaffMembersSignatureAndCalendarNameAreUnique`, creates another resource and then drives `ResourceEditForm` for a new active row through three attempts. The first uses the other resource's short name in upper case with its signature. The second keeps that calendar name with a fresh signature. The third uses a fresh name and the fresh signature. The `Expect` callback must not type the next attempt until the previous attempt's message has been recorded, so it returns false while `ui.Messages.Count < n`. I expect exactly two messages in order: "The signature already exists" and then "The calendar name already exists". The first attempt therefore reports only the signature, and the upper-cased name must still be rejected on the second. The dialog should then return OK and store the fresh short name and signature. The other resource's short name must be unchanged.

The second test first checks `Holidays.MapHolidays` directly. On rows starting at 08:00, 2026-04-03 maps to "Good Friday", 2026-06-19 to "Midsummer Eve" and 2027-12-25 to "Christmas Day". 2026-06-18 gets no description. This pins the lookup to real dates rather than a hard-coded year.

Then it opens the form for a resource with no schedule and walks the grid rows. A row is working exactly when it has no holiday and is not a Sunday. Working rows show 08:00 and 17:00 via `ToShortTimeString`, so the check does not depend on the culture's time format. The row count must equal the days from today through 31 December inclusive.

The holiday list depends on the date the test runs. I only assert the exact December sequence when today is in December before the 24th: Christmas Eve, Christmas Day, Boxing Day, New Year's Eve. Cancelling must leave no schedule behind, so `IsScheduleCreated` must be false for today, and no messages should appear. `Loaded`, `Grid` and `Resource` are existing helpers in this class, and their behaviour still needs a check against what these tests assume.